Two problems in the Firebird data-access helper. The deadlock/timeout retry misses a timeout whose message begins with "Timeout", so that error fails instead of being retried. And when a query fails after the connection has been opened for a reader, that connection is never closed. Failed queries should be retried where appropriate and should not leak connections.

In GetFbReader's catch blocks, the retry check tests ex.Message.IndexOf("deadlock") >= 0 but ex.Message.IndexOf("Timeout") > 0. A message that starts with "Timeout" returns index 0 and fails the check, so it is never retried. The inner ex2 block has the same off-by-one. Both "Timeout" checks should use >= 0, matching the deadlock check. The sleep-then-retry path stays as it is.

In the method that builds the reader, Conn.Open() runs before Command.ExecuteReader(CommandBehavior.CloseConnection). CloseConnection ties the connection's lifetime to the reader, but that only applies once a reader exists. If ExecuteReader throws, no reader is created and nothing else closes Conn. Each failed query, including each retry, then leaves a connection open. Closing with a using block would also close it on success and break the reader the caller receives. So I wrap only ExecuteReader in try/catch, call Conn.Close() and rethrow, so the existing retry logic still sees the exception. I will also update the comment above it.

Tests should check two things. A "Timeout..." message at index 0 must be retried. A failing query must leave the connection closed while still propagating the error.